The two path helpers in the FFMPEG namespace each store the result in a throwaway local before returning it. The ffprobe helper even names that local `ffmpegPath`, which reads as if it returns the ffmpeg binary. Tidy both so intent is obvious, with no change in behaviour.

Right now InitializeFfmpegPath and InitializeFfprobePath each build a string from Application.streamingAssetsPath plus a fixed "/Plugins/WIN/x86/" suffix ending in ffmpeg.exe or ffprobe.exe. They assign it to a local called ffmpegPath and then return that local. In the ffprobe method the name is misleading, because someone skimming could think it hands back the ffmpeg executable. I could just rename the local to ffprobePath, but the variable adds nothing. Returning the concatenated expression directly removes the misleading name and the noise in one go.

The returned strings must stay byte-for-byte the same: same base path, same separators, same file names. Nothing about the method signatures or platform handling changes. The summary comment still talks about the running platform while the path is hard-coded to WIN/x86, but that is outside this cleanup. A test only needs to assert that each method returns streamingAssetsPath joined with its expected suffix.